In the monster transfer feature, the value returned when the interval fires is stored in a local named chanceForHalf. It is not a chance. It is how long the firing lasts. The misleading name makes the return value easy to misread. The name should say what the value means, consistently with the transform feature.

When roundsPassed equals intervalRounds, MonsterFeatureTransfer resets the counter, sets a local float to 1.1f, runs the MonsterTransfer event when the source card is in the battleground, and returns that float. Otherwise it increments roundsPassed and returns 0. The local is called chanceForHalf, but nothing here treats it as a probability. It is the value handed back to the caller when the feature fires, and the caller probably uses it as a duration. I am renaming it to duration. MonsterFeatureTransform has the same pattern and gets the same rename so the two stay aligned.

Behaviour does not change. The value stays 1.1f, the early return when the source card is missing stays, and the 0 return on non-firing rounds stays. I keep this as a rename of the local only, not a shared constant, to keep the change minimal.

A test should still pin down that firing rounds return 1.1f and other rounds return 0. It should also check that roundsPassed cycles as before.